The export dialog's filter setup checks the panel against PanelType members that don't match the enum's current names, so the build breaks. Alarms, diagnostics and the monthly water-meter report panels should again each offer only their own dedicated export.

Today the filter-building code picks supported export types by comparing _panelType with PanelType.Alarms, PanelType.DiagnosticEvents and PanelType.MonthlyReadings. Across the project, PanelType references are being brought onto one set of names: AlarmsPanel, DiagnosticsPanel, WatermeterMonthlyReport, alongside WatermeterPanel, GasmeterPanel, HeatmeterPanel, HeatdivisorsPanel and AddressStructurePanel. Callers elsewhere use a mix of older spellings. This file's three checks have to follow, or the alarm, diagnostic and monthly branches either fail to compile or never match. That would drop those panels to whatever the fallback branch offers, instead of their single dedicated export.

I'm only renaming the members being compared. I'm not mapping by string or adding aliases, and the branch bodies stay as they are. The monthly branch still yields only MonthlyWatermeterReadsReport, and the filter is still the FileFilter strings joined with "|". A useful test sets each of these three panel types and checks that the resulting filter holds exactly that panel's export. I still need to grep for any remaining old member names in the files not yet updated.